Mapping entity fields onto plain model classes fails in several common cases. A nested path such as m.Home.Town is filled in the wrong order and does not reach Town. A byte[] property cannot take a value, because it is treated like a generic list. A path that goes through an extension method, such as m.Places.First().Town, crashes instead of resolving. A property that carries several field-reference attributes cannot be mapped at all. Nested paths, whole-array values, paths through extension calls and fallback fields ordered by Priority should all work.

GetPropertyList builds a stack while it walks the expression body from the outer member inwards. Because Stack.ToArray returns the most recently pushed node first, the resulting list runs from the root: m => m.A.B.C gives [A, B, C]. The loop that writes values along such a path walks the other way, though. It starts at the last index, goes down towards 0, creates missing objects along the way and then sets the value through the property at index 0. For m.Home.Town it reads Town off the model and writes Home, which is backwards. I am changing the walk to start at index 0. Each missing intermediate object is still created with its parameterless constructor, and the value is set through the last property on the object reached. That order matches how the list is built, so I am fixing the walk and leaving the list order as it is.

The walk inside GetPropertyList also breaks on extension methods. First() is static, so a MethodCallExpression for it has a null Object, and the next loop test dereferences null. For an extension method the receiver is the first argument, so I fall back to Arguments.FirstOrDefault() when Object is null. A static member access has a null inner expression too, so I add a null check to the loop condition. With the check, the walk simply ends there. Method-call nodes are still left out of the result, so m.Places.First().Town should give [Places, Town].

SettingsPropertyValue treats anything IsList accepts as a collection to append to, and it reads GenericTypeArguments[0]. An array probably passes IsList, but it has no generic arguments, so a byte[] fails at that point. Appending item by item would be wrong for a blob anyway. Arrays now skip that branch and take the value whole. Arrays filled by the projector itself, such as int[] Amounts, go through separate list-and-back handling elsewhere, so this path only has to hand the array over unchanged.

For field-reference attributes, the current code calls _mapping.Add once per attribute inside the priority loop. With two attributes on one property this adds the same key twice, which probably throws. I keep the loop only to check that each attribute has a Field. After it I add a single entry: the lone field when there is one attribute, otherwise attrs.EntityFields(). I still need to check that EntityFields() returns the fields with lower Priority values first, because the reader is expected to take the first non-null value in that order.

Tests should pin down each case. A summary with Score at priority 1 and City at priority 2 should show score values, falling back to the city where the score is null. A data reader should fill Home.Town for a nested path. A dictionary should set byte[] Raw as the given array. GetPropertyList on m.Places.First().Town should give Places then Town.